The bloom component has a small private helper that only sets a render target and then draws. It seems to serve just the half-size scene copy, so it adds indirection without reuse. Fold it into its caller, keeping rendering exactly as it is.

In the bloom step, the half-size scene copy goes through `Pass(renderTarget1, sceneRenderTarget, BlendState.Opaque, 1)`. `Pass` calls `GraphicsDevice.SetRenderTarget(target)` and then `Draw(source, blend, share, Vector2.Zero)`, and nothing else. Right after that, the code reads the target back with `renderTarget1.GetData(pixels)` and does the threshold and grey work on the CPU. As far as I can tell, this copy is the only place that uses `Pass`, so the wrapper hides two plain calls behind a name that says little about them.

I plan to write the two calls out inline, in the same order and with the same arguments: target `renderTarget1`, source `sceneRenderTarget`, opaque blend, share 1 and a zero offset. Then I will delete `Pass`. Before deleting it, I still need to search the file for any other call, because a leftover caller would stop the build. Behaviour should not change. If there is a check that compares the bloom output, or the pixels returned by `GetData`, against earlier results, it should still match.